The multi-tap settings page has redundant boolean expressions. It writes `x ? true : false` and compares `IsToggled == true` where the value is already a plain bool. These make the toggle and error-handling logic harder to read and draw analyzer and IDE simplification warnings. This is part of a wider tidy-up that also removes unused catch variables and hard-coded limits elsewhere. The page should read cleanly and keep the same behaviour. The switch state, the MultiTapState mapping and the disconnect handling must not change.

In this settings page, the switch cell's `IsToggled` is set from `mt.State == MultiTapState.ENABLED ? true : false`. In three places, `SetDoubleTapSettings` and the two slider handlers, `mt.State` is chosen by testing `switchView.IsToggled == true`. In the exception handler, `disconnectingException` is built as a chain of `is` checks (TimeoutException, NackException, InvalidOperationException) wrapped in `? true : false`. Each of these expressions is already a bool. The ternary and the `== true` comparison add nothing and trip the usual "simplify boolean expression" diagnostics.

I'll reduce each one to its bare boolean form. The comparison goes straight into `IsToggled`. The `is` chain goes straight into `disconnectingException`. `IsToggled` becomes the ternary's condition in the three places that set `mt.State`. I'm keeping the ternary that maps the bool onto `MultiTapState.ENABLED`/`DISABLED`, because that one converts between types and isn't redundant. I'm also not merging the three near-identical state assignments into a helper. That would change structure in a cleanup that should only change form. The `isSettingValues` guard, the seconds-to-milliseconds conversion and the disconnect branch all stay untouched.

One edge case needs checking. `== true` only matters if `IsToggled` is a `bool?`, where null would map to DISABLED. If it were nullable, dropping the comparison would not compile, so the compiler confirms the type is a plain bool. The rest of this sweep covers the same kind of noise in other files, such as catch variables that are never used. No new tests are needed. If the page has coverage, it should still show the switch on when the state is ENABLED and write DISABLED when the switch is off. It should also treat only those three exception types as a lost connection.